In the schedule settings, deleting a resource group under "Ressourcengruppen akt. Planung" should only unlink it from the current schedule. Today it also drops that group from every other schedule that uses it. Separately, the timeline scrollbar setting appears on the wrong checkbox, the working-week timeline one, so the dialog misreports both settings.

In scheduler mode the delete handler in ScheduleSettings calls DeleteRessourceGroupForScheduler(strId). That method deletes from SCHEDRESGRPIDS filtered only by RESGRPID, so every schedule's link to the group goes. The comment there already says only this schedule's link should be removed. I could add a schedule parameter to the existing method, but it has other callers that probably rely on clearing all links when a group goes away. So I'm adding a separate method keyed on both SCHEDID and RESGRPID, and the handler will pass _scheduleID.

While I'm in that dialog, the load code assigns ActiveScheduleTimeline.DateTimeScrollBar to chkArbeitswocheZeitleiste instead of chkChronologischRollbalken. That's a one-word fix.

The test should cover both problems. For the delete, it links one group to two schedules and deletes it from the first. The first schedule should end up with no groups, and the second should keep the group. For the checkboxes, it sets the scrollbar setting on and the working-week timeline off. It then checks that chkChronologischRollbalken is ticked and chkArbeitswocheZeitleiste is not.